When the wave budget is worked out, the director strategy and the affects-budget setting are checked again, even though the director's budget scalar is meant to already account for them. It also carries a cross-mod factor. Budget scaling should have a single source of truth so that the cross-mod factor applies consistently and the two places cannot drift apart.

Right now the budget calculation multiplies by Mathf.Max(0.05f, directorScalar) only when C.Director.Value is not DirectorStrategy.Off and C.DirAffectsBudget.Value is set. The scalar passed in is AdaptiveDirector.BudgetScalar, which I intend to be the one place that gates the director and folds in the cross-mod factor. Because of the local guard, any factor carried by the scalar is dropped whenever the director is off or not allowed to affect the budget. The logic is also split across two sites. I'm removing the guard and always applying the scalar, keeping the 0.05 floor and the final clamp at zero. This only works if BudgetScalar returns a neutral value of 1 times the cross-mod factor whenever the director is disabled. I still need to confirm that in AdaptiveDirector.

The same cleanup applies to ActiveSquadCap. It should read maxActiveSquads as already adjusted and stop reapplying the override and the endless bonus. Tests should check three things. First, with the director off, the budget equals base plus raw, times the difficulty multiplier, times the cross-mod factor. Second, a tiny scalar still yields 5% of the budget. Third, negative settings still produce zero.